Stored-procedure definitions in the data-access layer disagree about which build flavor they belong to. Depending on the file, the build argument of the versioning attribute is AllBuild, All, NA or max, and it is not clear that these all resolve to the same type, let alone the same value. Every definition in this work-period and treatment file should be tagged with the one general build value from the main build enumeration. The script registry can then treat these procedures like the rest of OpusSP. Their names, IDs and version ranges must stay as they are.

Each method in this part of OpusSP carries an OpusDB attribute: the procedure name, a numeric ID, a starting OpusAppVer with a build number, and then an OpusBuild value. Here that value is always OpusBuild.AllBuild, and it is written unqualified. Other parts of the same class use OpusBuild.All, OpusBuild.NA or OpusBuild.max in the same position. That looks like leftovers from different eras, or from different enums that happen to share the name OpusBuild. One sibling file imports both OPUS.Globals and OPUS.Main, so the unqualified name can bind to different types depending on which usings a given file has.

I want a single meaning for that argument across the class, and the value that fits "applies to every installation" is the General member of OPUS.Main.OpusBuild. I will write it fully qualified, not rely on a using directive. That way each attribute binds to the same type no matter what the file imports, and the two OpusBuild names stop competing. A plain find-and-replace to OpusBuild.General would still resolve through whatever usings each file happens to have, and that is the ambiguity I am trying to remove.

Only the build-flavor argument changes. The procedure names, the IDs (2283, 2281, 2282, 2285 through 2289, 2310, 2340, 2341, 2350, 2360, 2370, 2380), the starting versions and the starting build numbers such as 2958, 1526, 1154 and 0 all stay the same. None of the attributes in this file have an ending version pair. In the sibling files that do, such as InsertPreblock, UpdatePreblock, InsertRecord, UpdateRecord, UpdateEmployee and UpdatePatient, the trailing version and build pairs must keep chaining end to start. The SP constructors there repeat those bounds, and they must not drift from their attributes.

The class is partial across several files, and at least one sibling currently declares it without partial and holds the _commandLine field. That file has to become partial, and the field must be declared exactly once across the class. Where it ends up needs a look. The sibling also drops its OPUS.Globals import once it no longer needs that OpusBuild. Before I change anything, I need to check that the OpusDB attribute constructor takes OPUS.Main.OpusBuild in that position. I also need to find whatever code reads the attribute to decide whether a script applies to the running build. That code has to treat General as matching every installation, the way AllBuild and All presumably did. NA and max look like they may have meant something different there, so that is worth confirming rather than assuming.

There is a behavioral risk. Any definition that was tagged NA or max may have been deliberately excluded or handled specially by the registry. Retagging it as General could make the registry pick it up where it used to be skipped. This file only has AllBuild, so its risk is low, but the other files deserve that check.

For tests, I would reflect over every public method of OpusSP that carries OpusDB and assert that the build argument is OPUS.Main.OpusBuild.General. A second check should assert that the name and ID pairs are unchanged. A third should confirm that, for procedures with several definitions, each range starts where the previous one ends, and that each SP object's constructor bounds match its attribute. A build-level check is also useful: the project has to compile with OpusSP split across partial files and no duplicate members.